The packet handlers in GamePacketHandler read incoming fields through a mix of reader methods that sound alike: ReadText beside ReadString, ReadIntRaw and ReadIndex beside ReadInt32BigEndian, and Available beside RemainingLength. Each pair appears to do the same read under a different name. A reader can't tell whether two calls decode the same wire format, so every packet layout is hard to check against its neighbours. I want each handler, including the clan list, potion quest blob, item slot and auto-play record loops, to use one consistent name per field kind. How packets are parsed should not change.

Right now the handlers in this partial class pull fields from the schedule readers under several names. The clan list loop reads the clan name and description with ReadText. The potion quest handler sizes its buffer with ReadIntRaw. The ItemSlot builder reads its id and the Layout's PrimaryIndex and SecondaryIndex with ReadIndex. The auto-play record loop keeps going while Available() is above zero. Elsewhere in the same class the neighbouring fields already use ReadString, ReadInt32BigEndian and RemainingLength. ItemSlot is the clearest case: its Target comes from ReadString right after its id comes from ReadIndex.

The cause is duplicate names on the reader for what are probably the same operations. My plan is to move every call site onto one name per operation: ReadString for text, ReadInt32BigEndian for 32-bit ints (both the raw length prefix and index values), and RemainingLength for the bytes-left check. I could instead move everything onto the short names, but the long names are already used most and state the byte order, so they are the better target. The other partial files of GamePacketHandler need the same sweep, covering ReadIndex, ReadIntRaw, ReadText, ReadLength and ReadInt16 there.

This is safe only if the old methods really match the new ones. I still need to check the reader class to confirm several things. ReadIndex and ReadIntRaw must both be plain big-endian 4-byte reads with no extra masking or varint handling. ReadText must decode the same length-prefixed string format as ReadString. Available and ReadLength must return the remaining byte count the way RemainingLength does. If any of them differs, say ReadIndex reads a varint, swapping it would silently shift every later field in the packet. The length prefixes before FillBuffer matter most, since a wrong size throws the rest of the stream out of step.

A test should feed known byte sequences through the affected handlers. For example, it could use an ItemSlot packet with an id, name, six shorts and two indices, a potion quest blob with its length prefix, and a run of auto-play records. It should then check that every decoded field and the final reader position match what the old methods produced.